The quiz question page code is hard to follow because of its local names. Cryptic abbreviations such as c, ssigr, hidgr and frm, and misleading ones such as answerPoints for an option's answer record and barHeight for a grid, make the option and results rendering slow to read. The method that posts the chosen quiz answer is also named after onboarding, although it belongs to the quiz. I want these names to say what the things are, so the code is easier to review and change. The page's behaviour must stay exactly the same.

The quiz page builds each question's options and, once a question is answered or outdated, its results. SetOptions takes the question's ContentPage as a parameter named c and digs out its ScrollView and main Grid. The info-text show and hide frames get tap recognizers named ssigr and hidgr. The answer-posting method is called StoreSelectedOptionOnboarding. It is called from the countdown expiry path with option 0 and an empty string, and from each option's tap handler. Nothing about it is specific to onboarding: it posts the selected option and moves to the next open question. The name misleads anyone looking for the quiz flow, and it also lacks the Async suffix that its Task return type calls for.

The results code has the worst names. In both the two-option readonly grid and the per-option bar layout, a variable named answerPoints holds the QuestionAnswers record that FirstOrDefault finds for one option. It carries VotesPercent, Buddies and OptionID, not points, so I will call it optionAnswer. In the bar layout, barHeight is the Grid that holds the two star columns of the vote bar. Its height is a separate 10-unit row. I will call it barGrid.

In the option-building loop, frm is simply a second reference to lblFrame, used for the background change, the gesture recognizer and the grid placement. It looks like an alias added out of worry about closure capture. lblFrame is probably declared inside the same loop body, so each tap handler already captures its own frame, and the alias adds nothing. I will drop it and use lblFrame directly. Before doing that I still need to confirm where lblFrame is declared. If it turned out to be shared across iterations, removing the alias would change which frame gets highlighted.

All of this is renaming only, and I must keep every use consistent so that no meaning shifts. The two-option readonly method assigns answerPoints first for allOptions[0], reassigns it inside the per-option loop, and tests it again in a later foreach. Each of those uses has to be renamed to the same new name, without restructuring, so that the values read at each point stay exactly as they are. I also need to check that optionAnswer and barGrid do not clash with names already in scope. The FirstOrDefault lambdas use q as their parameter. That is fine in methods whose question parameter is currentQuestion or questionId, but it is worth a look wherever the outer scope has a Questions q.

The answer-posting method is private, so all its callers should be in this file: the timed-out branch on the main thread and the option tap handler. The comment about clearing the cached countdown label names the method, so that reference has to follow the rename too. The doc comment on SetOptions already talks about the question in general terms and needs no change. Other views get similar clean-ups in the same pass, for example permission status variables and a header span that now uses ColumnsPerRow. Those are independent of this file.

Because nothing should behave differently, the main check is that everything builds and the flows still work the same. A test or manual pass should pin down three things. Tapping an option turns that frame's background to the lighter colour and posts its OptionID, OptionText and QuestionID. A countdown expiry posts option 0 with an empty text. The result bars still split into star columns according to VotesPercent, with a single solid column at 0% or 100%.